The cleaner's rule sets and helpers are named after rollout batches ("wave one", "wave two"), not after what they do. Someone reading the code cannot tell what each set covers. They should be named for their content: log and cache rules, and registry history rules with their clearing action.

Right now WaveOneRules yields the log and cache rules, such as the Clipchamp GPU cache. WaveTwoRules yields the registry-only rules, such as Remote Desktop connection history, and ExecuteWaveTwoAction performs the reg_runmru, reg_regedit and reg_rdp actions. WaveOneIcon picks the marker badge. These names only record the order in which the features arrived. I am giving them descriptive names: LogAndCacheRules, RegistryHistoryRules, ClearRegistryHistory and CategoryBadge. I am not splitting or merging the methods, because a rename keeps behaviour identical.

Since CleanerWindow is partial, the call sites in the other parts have to change in the same step. These are the Catalog concat loop, the action dispatch for the reg_ actions, and the badge fallback to AppRuleBadge. Comments that name the old methods also need updating, especially the warning that badge keys must match the rule names character for character. A build catches any missed call. A test should confirm that the combined rule list and its order, standard rules first, are unchanged.